On the outpatient registration form, the diagnosis table that callers read back through DtDiagnose can fall out of step with what the diagnosis grid actually shows. Reading the property should always return exactly the data the grid is bound to, so diagnoses are not lost or stale.

Right now OutpatientRegistration keeps a private dtDiagnose field next to the grid. The DtDiagnose setter writes both the field and dgvDiagnose.DataSource, and the getter returns only the field. Any code that binds the grid directly, or replaces its DataSource some other way, leaves the field pointing at an old table or at null. A caller then reads DtDiagnose and gets something other than what the user sees. Two copies of one reference is the root cause. I'll drop the field and make the grid's DataSource the single source: the getter casts it to DataTable and the setter just assigns it.

One edge case: if DataSource is ever set to something that is not a DataTable, the direct cast throws. An "as" cast would return null quietly. I'll accept the throw, since a non-table source there would be a bug anyway. Before the grid is bound, the getter returns null, same as before. Nothing else in the file needs to change, but the other references to dtDiagnose in the form still need a check.

A test should assign a table, then rebind the grid directly, and assert that DtDiagnose returns the grid's current table.